ClearInstalledExpansionPack walks and edits the pack record map without holding the manager's lock. If another thread updates records at the same moment, enumeration can throw or entries can be lost. Clearing installed records should not race with other record updates.

Right now ClearInstalledExpansionPack iterates m_packRecordMap, collects the keys whose state is ExpansionPackRecordState.Installed, and then removes them, all with no synchronization. The class already has m_lock, which other paths probably use when they touch the map. If a download or install callback on another thread changes the dictionary while this method enumerates it, the enumerator can throw, or a removal can interleave with an insert. I'll put both the collection loop and the removal loop inside lock (m_lock), so the snapshot of installed keys and their removal happen as one step. Building keyList under the lock is not enough on its own, because a record's state could change between the two loops.

I'm leaving SaveRecord outside this block. Whether SaveRecord takes m_lock itself still needs a look, and the other map accessors should be checked to confirm they use the same lock. A test should run concurrent record updates against ClearInstalledExpansionPack and check that nothing throws and that only Installed records are removed.